When an email document is opened, its attachments are listed with a path, but the attachment models never get an absolute path. Anything that reads that absolute path, such as opening or saving an attachment, gets nothing. Each listed attachment should carry its full location on disk.

When the email viewer loads a message, it walks `emailMessageModel.Attachments` and builds an `AttachmentEmailModel` for each one. It sets `Path`: either the stored `attachment.Path` when `pathToAttachments` is null, or that path joined onto the attachments folder. That folder sits next to the body document's directory under `Constants.EMAILACCOUNTS_FOLDER_ATTACHMENTS`. `AbsolutePath` is never set, so it stays at its default. Code that relies on it probably has nothing to open. Whatever is elsewhere in the model that might fill it in still needs a look.

I will compute the resolved path once into a local and assign it to both `Path` and `AbsolutePath`. That keeps the two from drifting apart. The null-folder case stays as it is: the stored path is used unchanged. A test should load a message with attachments through the view model and check that each attachment's `AbsolutePath` equals its combined `Path`.